When ZenderIP, OntvangerEntiteit or Query is null, the generated request XML contains a bare closing tag with no matching opening tag. The fragment is not well-formed, so parsers and receivers can reject it. Null fields should produce a valid empty element.

Today the serializer appends the element wrapped in matching tags when a field has a value. When the field is null it appends only a closing tag, such as "</ZenderIP>", "</OntvangerEntiteit>" or "</Query>". A closing tag with no opening tag is not well-formed XML. Any real XML parser reading the message fails at that point. I could skip the element entirely when the field is null, but receivers probably expect each element to be present. An empty element keeps the structure and signals "no value", so the null branch should emit a self-closing tag like "<Query/>".

The same pattern is copied into many request classes in OBRIFEN. I have to change each one, including the variants that build the tag from concatenated strings and the one that also handles PraktijkNaam. I should fix the comment that describes the bare closing tag as well. A test should serialize an object with all three fields null, check that the result parses as XML, and confirm that each element is present and empty.